In the generative design control, the code that builds the grey hatch fill around a polyline first creates a throwaway variable and then copies it into a second one before use. This is confusing to read. It should be tidied so the hatch is built and used under one clear name, with unchanged behaviour.

Right now the block builds a Hatch with its object initializer into `hatch2`, setting Layer to "0", PatternScale to 1 and ColorIndex to 252. It then assigns that same reference to `hatch`. Everything after that, such as `tcblockTableRecord.AppendEntity` and `trans.AddNewlyCreatedDBObject`, uses `hatch`. The two variables always point to the same object and `hatch2` is never read again, so the extra name only adds noise. I want to initialise `hatch` directly and drop `hatch2`.

I considered doing it the other way: keep `hatch2` and rename the later uses. But the code after this point, including the associativity step after appending, already uses `hatch`, so keeping that name touches the fewest lines. I still need to search the method to confirm `hatch2` appears nowhere else and that no other `hatch` is declared in the same scope. Behaviour stays the same, so no new test is needed. The hatch should still land on layer "0" with colour 252 and stay associated with `pLine`.